The material property grid's designer code sets its cell-moving behaviour to a value that probably isn't a valid member of the MAF grid's cell-moving enum. Fix it so the form builds and the current cell stays where it is after an edit.

The designer sets materialPropGrid1.CurrentCellMoving to EN_GRID_CELL_MOVING.kUnChangeMode. The name is unclear and unlike the other members used across the project. Other grids also reference inconsistent names for the same enum, such as NoMoving, MOVETO_NONE, EN_GRID_CELL_MOVTING_NONE and ToRight. So these designer files probably drifted from the enum's real members and no longer compile or mean what was intended. I still need to check the enum definition itself. The fix is to use NO_EDITINGMOVING, since "unchanged mode" reads as "don't move the current cell after editing". The other real choices are RIGHT_DOWN, RIGHT and Down, and each would change how navigation behaves.

The same mapping has to be applied wherever a grid meant "no movement", and the "toward right" or "down" variants should map to RIGHT or Down. Other enums that drifted in the same way, like the validation error code compared against NONE, need the same check. A test should confirm the project builds and that editing a cell in this grid leaves the selection on that cell.